Several methods of the Item class are hard to read and review because their locals have meaningless names: gameObject2, node2 to node5, flag and flag2, vector and vector2, num and num2, zero, nextNodeContainer2 to 4. Some locals also share the name of the node field, so it is hard to tell which node a line refers to. Please give these locals names that say what they hold: neighbours, steps, distances, landing decisions, colour candidates. Game behaviour must stay exactly the same. This is a readability pass ahead of further work on falling and colour logic.

The affected methods are the sprite setup at the end of the visual initialisation, CanSingleClick, the loop that walks down the column checking for pending movement, the falling update, GetNextNodeContainer and GenerateColor. Each uses positional names that hide intent. In the falling update, vector is the direction to the target, vector2 is this frame's step, num is the distance, flag means the step would overshoot, and flag2 decides whether normal landing runs or the item was just teleported through a linked pair. The comments next to the code already have to explain these names.

The worst problem is shadowing. The column walk declares a local `node` that starts as `this.node` and then moves down. In the multi from-to branch of GetNextNodeContainer, a loop-local `node` hides the field while later code in the same method uses the field `node` for bottom and diagonal neighbours. That compiles, but a reader can easily mistake which node is meant. I am renaming these locals to `cell` and `target` so that `node` always means the field and `this.node` is no longer needed to tell them apart.

I am only renaming and not restructuring. The nested if/else chain in GenerateColor could be flattened, and the two from-to branches of the falling update are near copies that could become a helper. Either change would mix a behaviour-neutral edit with one that needs real testing, so it belongs in a separate step. The only small simplifications are the ones that are provably identical: the monster branch assigns the instantiated prefab straight to goSprite without a temporary, and GenerateColor compares against the loop index `i` directly, since `num` was only a copy of it.

Reusing the same name in more than one place needs care in C#. I plan to call every next-node local `nextNodeContainer` and both teleport positions `aboveNode`. I checked that each declaration sits in a sibling block (inside the foreach, the else branch, and the two later branches) and that none is nested inside another, so the compiler accepts them. The lambda passed to Find now captures the renamed `nextNodeContainer` from its own enclosing block, which is the same variable as before. The step added to the position on reattachment must still be the step computed earlier in the frame (now `step`), not a recomputation. The explanatory comment that mentions flag2 has to be updated to say canLand, or it will become stale. `vector3` inside the foreach is left as is, since nothing I am touching depends on it.

Nothing outside these methods should change. All renamed identifiers are locals, so no field, public member or serialized data is involved. Still, I will do a quick project-wide search for the old names to make sure no comment or doc elsewhere refers to them.

Tests should confirm the code is unchanged in behaviour, not add new behaviour. Useful checks: an item blocked by a movable neighbour on any of its four sides is not single-clickable. An item falling onto a plain cell, sliding diagonally past bars, and passing through single and multiple from-to links lands on the same node with the same exitTheFromNode sequence as before. GenerateColor, given fixed neighbour colours, only picks from colours 1 to 5 that no orthogonal neighbour has. The sprite child created for non-monster items stays at sibling index 0, because the punch tweens rely on GetChild(0).